In the loop that reads values for changed rows, the variable holding the highest sheet column of a combination is named as if it were a row index. This misleads anyone reading or changing the range read. The name should say what the value is.

The value is computed as the maximum of columnsInSheet, so it is a sheet column number, not a row index. It is passed as the last argument of the range read, next to rowId, ApplicationState.InternalKeyColumnNumber and a count of 1. The existing comment already says it is the highest sheet column and serves as the column count. Calling it maxRowIndex contradicts that comment. It also invites someone to mix it up with rowId in that same call, where the row and column arguments sit side by side. Renaming it to maxColumnInSheet makes the name, the comment and the use agree, and it keeps the link to columnsInSheet visible.

This is a rename only. The call gets the same value, and the later indexing data[0, x - 1] is left alone. The comment says that indexing only lines up with sheet column x when InternalKeyColumnNumber is 1. That limit still applies, and I am not changing how the read or the indexing works. The comment needs updating to use the new name. No other references need touching, because the variable is local. Since behaviour does not change, the existing tests for this read path should pass unchanged. A useful test would check that the read covers up to the highest column in the combination.